The RectangulateOld routines (ListToMatrix, GrahamScan, TracePerimeter, pointIsInList, pointIsInRectangle and the helper that splits the perimeter between two points) are hard to read because their locals have opaque names such as num1, array2, tupleArray2, ls3, index1, x1 and flag. Anyone trying to follow the hull scan or the perimeter trace has to rebuild what each value means. I want these locals to have names that describe what they hold, so the algorithms can be reviewed and debugged. Behaviour, public signatures and exception messages must not change.

Today these methods work, but their locals say nothing about their roles. In ListToMatrix, array1 and num1 hold the first coordinates of the points and their maximum, and array2 and num3 hold the same for the second coordinates. The result is then a zero-filled matrix of size rows + 1 by columns + 1 with a 1 at each point, returned under the generic name array. In GrahamScan, ls2 is the set of vertices at minimum Y and tupleArray is the one among them at minimum X, which is the pivot. ls is the list of other indices sorted by angle from the pivot, ls3 maps those indices back to vertices, and tupleArray2 is the pivot, then the sorted vertices, then the pivot again. index1 and index2 are the scan cursor and the top of the hull, and tupleArray6 is the hull itself.

The need is readability only. Whoever checks the cross-product loop has to remember that index2 is the stack top, that the loop starts with index1 = 3 and index2 = 2, and that the result keeps index2 + 1 entries. Names like next, top, points, head, sortedVertices, hullSize and hull turn that into something you can read straight off the page. The same applies to TracePerimeter. refPoint is really the function that categorizes a point by its neighbouring cells, pointProjection adds points together, and num1, num2 and polygon2 are the padded dimensions and the padded grid. The perimeter helper's index1 and index2 become indexA and indexB, tied to the points a and b. In pointIsInList the (-1, -1) sentinel becomes missing, and the two booleans become isMissing and isInList.

I am limiting this to renaming locals. I am not restructuring, even though the code invites it. The hand-written max loops in ListToMatrix could become ArrayModule.Max, and the manual copy into the hull could be a slice. Either change would risk small differences in behaviour, for example in the exceptions raised on empty input, and would mix a refactor into what should be a zero-risk change. The ArgumentNullException and ArgumentException still pass "array" as the parameter name, and I keep that text exactly. paddedWidth and paddedLength come from GetLength(0) and GetLength(1), and I keep the +1 and +1 arithmetic as it is.

The edge cases are about C# scoping, not about behaviour. The variable item is declared in two sibling for loops in ListToMatrix, which is legal. The loop variable point in ListToMatrix must not clash with anything in that method. The copy loops use k, both in GrahamScan and inside the slice lambda, so nothing clashes with an enclosing local. In pointIsInList and pointIsInRectangle, the new point local sits beside the parameters point_0 and point_1 without conflict. I also leave statusArray in pointIsInRectangle alone, apart from feeding it from containsPoint.

The neighbouring closure classes get the same treatment so the vocabulary matches across files. IsAtMinimumX's field startY becomes lowest, which matches the GrahamScan local it receives. In the direction logic of the perimeter tracer, example becomes toEnd and cat becomes cellsAround. Tuple arguments like tupledArg become basePoint with x and y, and names like arg10 and arg20 become points. The horizontal and vertical query results in the range check get full names as well. These are all internal or private names, so no callers should need updating, but a full build will confirm that.

For tests, compiling is the first check. After that, the existing behaviour should be pinned down. ListToMatrix on a small list should give the expected 0/1 grid and should throw ArgumentException on an empty list. GrahamScan should return the same hull for a known vertex set. TracePerimeter should return the same ordered path for a sample polygon. pointIsInList should be true for a member and false for a point that is absent.